The "attack missed" flag on this actor is cleared by comparing the attack result against result names that don't match the shared result codes the rest of the combat code uses. A block, a hit or a knockdown should reliably count as a connection and clear the flag.

When an attack result arrives, the code clears _hasAttackMissed only if the result is a block, a hurt or a knockdown, and leaves it set for anything else. The checks use AttackResult.ResultType members. Other actors compare against differently named sets, such as AttackResult.Outcome, AttackResults or a byte cast, and the names don't line up: Hurt here versus Hit elsewhere, Block versus Blocked. So this check may not agree with the values Result actually carries. I'll compare Result as an int against the common codes: Hit from the CalteRia.Damage set, and Blocked and Knockdown from the extended set in Paris.Game.Combat. That means adding that using. The other actors move to the same codes.

Other files write CalteRia.Damage.AttackResultType in full. I still need to check that the unqualified AttackResultType here resolves without ambiguity now that both namespaces are imported. The rule stays the same: only those three outcomes clear the flag, and parried, armored, dizzy and similar results leave it set. A test should check that blocked, hit and knockdown each clear _hasAttackMissed and that one of the other results does not.